A user without the costs permission can still see cost data from the read-only SQL tool. They only need to alias a cost column or wrap it in an expression, because the result column then has a different name and is not masked. Such queries should be refused outright, with a message the model passes on as a missing permission.

Today the tool runs the query and then, if `context.GrantedCapabilities` lacks "agent.datos.costos", calls `ColumnasDeCosto(result.Columns)` to find which result columns to mask. That check only looks at the names the result comes back with. Something like `SELECT costo AS x`, or an arithmetic expression over `costo`, produces a column whose name no longer matches, so the value goes through. The rule is keyed on the output name, but the leak happens in the query text.

Parsing SQL properly would be heavy. Instead, when the permission is missing, I strip string literals from `sql` and pull out identifier-like tokens. I drop any token that already appears as a result column (compared trimmed and case-insensitively), since those still get masked as before. The rest go through `ColumnasDeCosto`, and any hit returns `ToolResult.Error`, telling the model not to estimate or rebuild the value. Stripping literals keeps a quoted word like 'costo' from triggering a refusal. The token regex is rough and can false-positive on a table or other name that `ColumnasDeCosto` treats as cost. Refusing in that case seems acceptable. Tests should cover: an aliased cost column is refused; an expression over a cost column is refused; a plain cost column is still masked rather than refused; the word inside a literal is not refused; and a user with the permission is unaffected.